In the storage viewer tree, a node's children are rebuilt every time it is expanded, not just the first time. Collapsing and reopening a node should keep its existing children and their state, with no refill and no extra reads from storage.

At the end of NodeToTree, treeViewMyItem.expanded becomes true only when zanoreni == 3. No caller passes 3. The root call passes 2, and ExtOnBeforeExpand calls NodeToTree(tvChild, null, 2) for each child. So the "loaded" flag is never set anywhere. The expand handler probably checks that flag to decide whether to fill the item, so it fills the children again on every expansion. The existing comment even argues with itself about which depth marks a node loaded.

One option is to give the expand handler a path that passes depth 3. But the handler fills the expanded item's children itself and does not call NodeToTree on the item, so that would mean reshaping the recursion. It is simpler to set ((TreeViewMyItem)item.Tag).expanded = true in ExtOnBeforeExpand once its children are added, just before the title update. At depth 2 the flag stays false, so each freshly added child can still be filled on its own first expand. I'll rewrite the comment to say this.

A failed child still gets a "!!! Chybny uzel !!!" entry, and the parent is marked loaded anyway, so that error entry stays until the tree is rebuilt. A test should expand the same node twice and check that its child count and child objects are unchanged. It should also check that a newly added child still gets filled when it is expanded for the first time.